The wrapper around a Revit link instance no longer builds against the Revit API. It calls members that the link instance does not provide: a deleted flag, a save-to-path call, an active switch, a view refresh and an open-document call. It also stores the element id in a string property. Duplicating a link should still write a uniquely named copy of the linked model and open that copy as the model document. The copy should go to the project's temporary folder instead of the updater path.

Right now the constructor caches `_revitLinkInstance.Id` into `revitLinkInstanceId`, which backs the string `RevitLinkInstanceId`, so it stays readable after the instance is deleted. `IsDeleted` reads an `IsDeleted` member. The duplicate routine sets `IsDuplicateWhenSingleSave`, calls `SaveToPath`, turns `IsActive` off, calls `RefreshActiveView` and then `OpenModelDocument`. None of these match the real link instance, and the neighbouring files are being fixed for similar mismatches with the API. The string id should come from `UniqueId`. It is already a string, and it still holds the intent of caching it before deletion. For `IsDeleted` I use `!IsValidObject`. It is also false once the host document closes, not only on deletion, and that fits how callers probably use it.

For the duplicate, the route that exists is to take the link's document with `GetLinkDocument()`, `SaveAs` it to the GUID-named path, and open that path through the document's `Application` with `OpenDocumentFile`. I drop the deactivate-and-refresh steps, because without them there is nothing to sequence the open after except the save. The comment needs to say that. The folder moves to `CoreSetting.TempFolder`, since the copy is scratch data and has no business next to the updater.

There are open points to check. `GetLinkDocument()` can return null when the link is unloaded. I still need to confirm that `SaveAs` is allowed on a linked document. `SaveAs` may rebind that document to the new path, which could interfere with opening the same file a second time. The GUID name keeps the overwrite case away. A test should cover four things. If saving or opening throws, `PathName` and `ModelDoc` keep their old values. On success `ModelDoc` points at the copy. `RevitLinkInstanceId` stays readable after deletion. `IsDeleted` turns true after the instance is removed.